Across the design-rule-check helpers, many fold and selector closures name their tuple parameter `tupledArg`. The name says nothing about what the tuple holds. Sometimes it is a fold's running state, sometimes a (key, item) pair, sometimes a whole group. Readers have to decode `.Item1`/`.Item2` usage to understand loops like the orientation grouping. Each of these parameters, and a few similarly vague locals, should get a name that says what it carries. Behaviour must stay exactly the same, because this is purely a readability cleanup of code that is already hard to follow.

In this file, three closures take an accumulator tuple as their first `Invoke` argument and loop with `while (true)`: the run-grouping fold, the group-collecting fold that uses `GroupFunc` and `Specializer`, and the footprint-type fold that builds an `OrientResolver`. They unpack `tupledArg.Item1..Item3` at the top of each pass. They also reassign `tupledArg` to a fresh tuple before looping again, which works as a manual tail call. Two small selectors, `OptionKeySelector` and `NegatedLengthKey`, take a single tuple also called `tupledArg` and return one field.

The trouble is purely naming. `tupledArg` reads the same whether it is fold state or data, so a reader can't tell at a glance which variable is being rebuilt each pass and which is the input being consumed. In the loops that distinction is the whole logic. The parameter is overwritten with new state while `footprint_orients` or `orients` is advanced with `.Tail`. Calling it `state` makes the loop read as "update state, consume input".

For the selectors I pick names that describe the value itself. `OptionKeySelector` gets `keyAndItem`, since it receives a (key option, item) pair and returns the key. `NegatedLengthKey` gets `group`, since it receives a (key, item list) group and returns the negated list length. I could have used `state` everywhere for consistency, but these are not accumulators, and calling them state would mislead. The same rule applies in the sibling files. `CircleHoleClassifier` and the outline fold get `state`. The footprint-type selector gets `entry` and the grid-index closure gets `point`. The locals `res`, `t`, `tuple` and the field `x` become `unchanged`, `corners`, `offset` and `RuleCheck`. Renaming the `x` constructor parameter also means updating its `DELTA` reads.

Nothing else moves. The field reads and tuple shapes stay identical. So do the order of the empty check and the `closedGroups` construction, and the `sameGroup`/`sameKey`/`sameType` conditions. The branch that leaves the head unconsumed also stays as it is. Only the names change.

The risk is a missed occurrence. Any leftover reference to `tupledArg` inside a method where the parameter has been renamed will fail to compile, so a build catches that. The subtler case is a rename that shadows something. `state`, `group` and `point` must not collide with an existing local or field in the same method. In the second fold, `group` is already a local (`group.Item2` is appended to `collected`), so I use `group` only in `NegatedLengthKey`, not in that fold. `Invoke` parameter names are not part of the override signature, so callers through `FSharpFunc` are unaffected. Named-argument callers would break, but that is unlikely for these internal closures and is worth a quick search.

Tests should pin behaviour, not names. The grouping fold with keys A,A,B should still yield [(B,[b]); (A,[a2;a1])], as its comment states. Group ordering by `NegatedLengthKey` should still put the largest group first. The orientation pass should still carry results across a footprint-type change. The existing design-rule-check tests, run before and after, should agree exactly.